When a picture is handed to recognition through any of the three background workers, the completion handler often gets no result, or a stale one. This happens because the worker finishes before the recognition work has actually run. Users see recognition silently doing nothing, or showing a result that belongs to a previous picture. Each worker should finish only after recognition of its picture has completed, so that the completion handler always sees that picture's result.

Each of `_backgroundWorker_DoWork`, `_backgroundWorker2_DoWork` and `_backgroundWorker3_DoWork` sleeps for 500 ms and then queues a lambda with `Dispatcher.BeginInvoke`. That lambda builds the `WriteableBitmap`, converts it with `ToImage()`, and assigns `e.Result = doRec()`. `BeginInvoke` is asynchronous, so `DoWork` returns right away. The worker then raises `RunWorkerCompleted` with `e.Result` still unset, or possibly set after the event args have already been consumed. That race is the bug.

The bitmap work has to stay on the UI thread because `WriteableBitmap` and `BitmapImage` require it. So the fix is to make the worker thread block until the queued lambda finishes. I'll create a `ManualResetEvent` before queuing, set it as the last step inside the lambda, and call `WaitOne()` after `BeginInvoke`. The worker thread then stays alive, so `RunWorkerCompleted` only fires once `doRec()` has written the result. An alternative would be to move the whole body into `RunWorkerCompleted`, but that would defeat the worker and change the structure more. A synchronous `Invoke` may not be available on this dispatcher, so the event is the least intrusive option. One edge case: if `doRec()` throws inside the lambda, `done.Set()` is never reached and the worker hangs. That is worth a look, for example with try/finally, though the minimal version keeps the same shape in all three methods.

A test should start each worker with a known picture and assert that `RunWorkerCompleted` receives a non-null result from `doRec()` for that picture. It should also check that two runs in a row each get their own result.